When the ability row is hidden under the store window and then shown again, the empty ability slot comes back wrongly oriented. It does not flip back to its frame the way it does the first time the row appears. Reopening the row should restore the same look it had at first display.

In AbilPanelInstr, OnEnable resets the rotations. It sets Bound to a y of 1 and the object itself to a y of 0, so the frame is the face showing. It leaves bl_oneTime untouched, though. That flag probably guards a one-shot flip to the slot texture. After the first showing it stays spent, so when the row is disabled under the store and enabled again, the rotation is reset but the flip never re-runs or finishes. The empty slot is left in the wrong state. The smallest fix is to re-arm bl_oneTime at the start of OnEnable, next to the rotation reset, so every enable starts the same way as the first. I'd rather do that than reset the flag from the store's close path, because it keeps the fix inside the panel.

The existing loadout test already checks that the empty slot and an assigned slot differ in rotation. I'll extend it. It will open the store through map.callstore and run a second, then close it with Store_Window.CloseBtn and run another second. Then it asserts AbilBtn[0]'s localRotation.y is 1 again, meaning the empty slot is back on its frame.